The test helper that auto-answers open windows sometimes handles the same message box or modal dialog more than once. A window that has already been answered but has not yet finished closing is visited again, so a message gets recorded twice or the callback runs a second time. Each dialog should be answered exactly once.

subAnswerWindows goes through Application.OpenForms on every tick. It skips a few known forms. For a MessageBox it reads msgbox_text into gMsgBoxes and calls frm.Close(). For any other form it hands the form to gOnWindow when gOnWindow is set. A modal form does not leave OpenForms at once when it is answered, because the window manager still has to finish closing it. The next pass sees it again, so the message text is probably added twice or gOnWindow acts on a dialog that is already on its way out.

My fix is to skip any form where frm.Modal is true and DialogResult is not None, since that form has already been answered. This check only works if the answer itself sets DialogResult. So for message boxes I set DialogResult = Cancel instead of calling Close(). On a modal dialog that both ends the dialog and marks it as answered. Whatever gOnWindow does may also need to set DialogResult rather than call Close(), and I need to check that. Non-modal forms are not covered by the check. A test should show that one message box produces exactly one entry in gMsgBoxes, even over several timer ticks.